The routine that keeps the six multiview mode outputs in step with the current mode value, SYNCMV_MODE, is hard to read and maintain. Its loop uses an unclear counter name and a long, convoluted loop header with separate start, end and step variables plus a two-way direction check, all for a fixed count of 1 to 6. Anyone adjusting how the mode feedback is synced has to untangle this first. The loop should read plainly as "for each mode 1 through 6", with a meaningful counter name, while behaving exactly as it does today.

SYNCMV_MODE walks the indices 1 through 6. For each index, if MV_M differs from it and MULTIVIEW_MODE at that index is not 0, it drives that output to 0. Otherwise, if MV_M equals the index and the output is not 1, it drives it to 1. The effect is that at most one of the six outputs is high, the one matching MV_M, and outputs are only written when their value actually needs to change. None of that logic is wrong. The problem is purely how it is expressed. The counter is called __iterator0, which says nothing about what it holds. The loop header stores its bounds and step in __FN_FORSTART_VAL__41, __FN_FOREND_VAL__14 and __FN_FORSTEP_VAL__14, then uses a ternary that checks the range one way for a positive step and the opposite way for a negative one.

The step here is the constant 1 and the bounds are the constants 1 and 6. So the negative-step branch can never be taken, and the positive branch reduces to a counter starting at 1 and staying at or below 6. I'm replacing this with a plain for loop from 1 while the counter is at most 6, incrementing by one. I'm renaming the counter to MODE because it is compared against MV_M and used to index MULTIVIEW_MODE. I'm leaving the body's conditions and assignments alone apart from the rename, and the SourceCodeLine markers stay at 108, 110 and 111.

One edge case is the unsigned counter. With ushort and an upper bound of 6, the counter reaches 7 and the loop ends, so there is no wraparound risk. The old lower-bound check was redundant for the same reason. The variable declaration has to change along with its name, and every use inside the body has to follow it. Nothing outside this routine should refer to the local. MULTIVIEW_MODE must still be valid for indices 1 through 6, as it already had to be.

A test should pin down that the behaviour matches the old loop. With MV_M set to each value from 1 to 6, exactly the matching output ends at 1 and the other five end at 0. With MV_M set to 0 or to a value above 6, all six end at 0. An output already at the right value should not be rewritten.